The lane-assignment routine in the stick.ai namespace tracks the cheapest arrangement found so far in a local variable called `costest`. The name reads like a typo or a half-finished superlative, so readers have to work out from context that it holds the lowest cost seen. That slows down anyone maintaining this search, which is already dense with nested loops and index juggling. The variable should have a name that plainly says it is the running minimum cost. Its value, its comparisons and the resulting lane assignments must stay exactly the same.

The method starts the running minimum at float.MaxValue. It then searches candidate arrangements: every ordered choice of three queued units for three free lanes, a two-lane variant, and a two-unit case. Each search sums an `AlignmentCost`, or an absolute z difference, into `tmpCost`. When `tmpCost < costest`, it stores the new minimum and writes the chosen units into `currentLine`. In the two-lane branch it first clears the slots listed in `uncover`. The logic is fine. The problem is that `costest` does not say "lowest cost found so far", and the comment on the two-unit branch repeats the unclear name.

I'm going with `lowestCost` because it describes the role directly. I'm not restructuring the search or pulling the minimum tracking into a helper, even though the three branches repeat the same compare-and-assign pattern. That would mix behaviour risk into what should be a pure naming change. The `#region 手动排列` marker and the misspelled `gridYToWroldPositionZ` call stay untouched. The method name is outside this method and would need a separate look.

The rename has to be complete inside the method. That means the declaration, every `<` comparison, and every assignment in the three-unit and two-lane branches, plus the two-unit branch comparison and the comment above it. Since `costest` is a local, nothing outside the method refers to it, so no other file changes. The comment notes that in the two-unit case the minimum is never updated. That stays true after the rename, and I'm only changing the word, not the claim. A test would just check that the chosen lane assignments and `destY` values are unchanged for queues of two units and of four or more units. The compiler already catches any code occurrence I miss, though not one left in a comment.